Fonts backed by `CffFont2` currently report the same kind as ordinary CFF fonts. As a result, code that switches on `Font.Kind` to choose a glyph source sends them down the wrong branch. Two places go wrong: subroutine lookup for hinting and accented-character (seac) composition. Both then treat the font as a `CffFontFile`. `CffFont2` fonts should be recognised as their own kind so each path uses the matching font object. Several `FontKind` members also have unclear names, which makes these branches hard to read and review.

Right now `CffFont2.Kind` returns `FontKind.Cff`. The glyph code in this file branches on `m_Font.Kind`. The subroutine lookup has an else-if that calls `CffFont2.GetLocalSubr(index, 0, true)`. The accent-composition switch has a case that reads `CharStrings` and `Encoding` from a `CffFont2`. Both of those branches sit under an enum member with an unclear name, `n1419`, and a `CffFont2` never reports it. So a `CffFont2` probably lands in the branch that casts `m_Font` to `CffFontFile`, which would fail or read the wrong data.

I'll make `CffFont2` report a distinct `FontKind.Cff2` and use that name in both branches here. While I'm in these switches, I'll also give the other unclear members readable names: `TYPE1` for the `MultipleMasterFont` case and `MultipleMaster` for the `MultipleMasterFont2` case. Each branch then says which font it expects. I'm renaming members rather than adding type checks with `is`, because every other branch in these switches already dispatches on `Kind`. Keeping that pattern means one source of truth.

Every other place in the project that uses the old member names, or that compares `Kind` against `Cff` expecting to catch `CffFont2`, still needs a look. Those checks may now need to accept `Cff2` as well. A test should load a CFF2 font, render a glyph that uses local subroutines and a seac-composed accented glyph, and check that no cast fails and the outlines come out. A second test should confirm that a plain CFF font still takes the `CffFontFile` path.